The enemy AI car steers whenever the player presses left or right, because it reads the player's horizontal input. It also cannot hold a left turn to get around an obstacle, since it snaps back to straight at once. It should steer on its own and keep its avoidance turns either way.

Right now the wheel steering in AICarMechanics sets WheelFL.steerAngle and WheelFR.steerAngle from Input.GetAxis("Horizontal") times MaxSteer. The AI car therefore copies the player's steering. Any turning the sensors want is probably meant to come from Sensors and AvoidBackingOff, so the wheel steer angle should just be zero. The second problem is the snap-back check. localEulerAngles.y runs from 0 to 360, and a small left turn reads as about 350. That value passes the test of y being at least 100, so every left turn gets reset to facing straight ahead. I'll limit the reset to the band from 100 to 260. That way a turn past 100 degrees to either side still resets, but a normal left avoidance turn near 350 is kept. The alternative is converting the angle to a signed one, but the range check is simpler.

A test should do two things. It presses the horizontal axis and checks that the AI car's wheel steerAngle stays 0. It then puts traffic in front of the car and checks that the car's yaw settles somewhere between 270 and 359. The existing job test that expects the enemy to keep to the player's path probably needs traffic turned off, because the AI now steers around traffic by itself.